In the subtitle item's ToString, the two TimeSpan locals are named t1 and t2, so a reader has to work out which one is the start time and which is the end time. Rename them to say what they hold, leaving the printed output exactly as it is.

ToString builds two TimeSpans from StartTime and EndTime, which are treated as milliseconds. It then formats them as "start --> end: text", joining Lines with System.Environment.NewLine. The locals t1 and t2 only tell you their order. You have to match each one back to the constructor argument to be sure which is which. Naming them start and end makes the format call read like the output it produces. A broader rewrite, such as TimeSpan.FromMilliseconds or dropping the explicit ToString calls, could change formatting or behaviour in ways I don't want here. So I keep the constructors and the format string exactly as they are.

Nothing else in the file references these locals, because they are scoped to the method. No callers are affected. A test should confirm the output is unchanged, for example that a StartTime of 83500 still prints as 00:01:23.5000000, and that multi-line text is still joined with the platform newline.